Game client calls and device authentication reject a bad client key in two different ways, with different error codes. Callers and tests must handle both cases. Every client-key failure should report the same CLIENT_KEY_NOT_VALID error, whichever entry point the request used.

Right now the device-token path calls RequireClientKey on the X-Client-Key header, so a failure there reports CLIENT_KEY_NOT_VALID. The game-client wrapper runs its own separate key steps and throws plain InvalidOperationException with GAME_KEY_REQUIRED. The two paths have drifted apart. I want one routine that both callers use, so the error code and behaviour match. I am renaming it ResolveClientKey because it now returns a usable key or fails through Fail() itself. Then neither caller needs a null check or its own follow-up checks. The per-key limit bucket should read info.Id rather than KeyId.

Anything else that calls RequireClientKey has to switch to the new name. Clients and tests that expect GAME_KEY_REQUIRED need a look. I am also adding presence constants to this class for the presence work it relies on. Tests should check that a bad key gets CLIENT_KEY_NOT_VALID on both paths. They should also check that a key with no Game still gets GAME_NOT_FOUND, and that a PAUSED game still gets GAME_PAUSED.